The utility, stability-index and Spearman calculations are hard to read because almost every arithmetic expression is full of explicit double casts that do nothing. The value is already a double, or the other operand already makes the expression floating point. This noise makes it hard to check the formulas against the method and hides the few places where a cast actually prevents integer division. I want these expressions simplified to their plain form, with every computed value unchanged: global utilities, ASI values and their average, Spearman correlations and their average, and the simplex right-hand side.

The code does its floating-point arithmetic defensively. In the global-utility loop, each segment possibility goes through Convert.ToSingle and is then cast to double, although it is multiplied by a Convert.ToDouble result anyway. In the stability index, the integer counts (ListUtilitiesNormal.Items.Count - 2 and CriterionNumberOfSegmentsSpecial[i] - 1) are wrapped in (double) even where they sit next to 1.0 or a double variable. The same happens in the chart average, where a YValues entry is divided by a point count, and in the Spearman averaging and rank deviations. A related spot elsewhere casts Deltavalue to double before Math.Round.

These casts do not cause a bug. The problem is readability. When every operand carries a cast, it is impossible to tell at a glance which conversions matter. In the stability formula, one of them matters a great deal. The plan is to drop each cast where C#'s implicit numeric promotion already gives the same double result. I will rely on the language rules rather than restructure the formulas or add helper variables, because the comments already explain the maths and I want the expressions to keep matching them.

I need to check every expression against the promotion rules. A float times a double is computed in double, so dropping the cast on Convert.ToSingle(posibility) gives the same value. The float is widened to double either way. squaresTotal multiplied by an int count promotes to double as long as squaresTotal is a double, which it probably is; I will confirm its declaration. The 1.0 divided by (segments - 1) is double division because of the literal. A short minus (rankedCount + 1) / 2.0 is double because the 2.0 makes the division floating point before the subtraction. A YValues entry or a Convert.ToDouble result divided by an int count is double division.

The one cast that must stay is on the numerator (ListUtilitiesNormal.Items.Count - 2) in the middle of the stability formula. It is divided by (segments - 1), and without the cast that would be int-by-int division and silently truncate. I keep that cast and drop the one on the denominator. Inside Math.Sqrt, segments - 1 - 1.0 evaluates the int subtraction first and then subtracts a double. That matches the old (double)(segments - 1) - 1.0 as long as CriterionNumberOfSegmentsSpecial holds ints, which I should confirm. The 2-segment case, where the denominator becomes zero and the index is not finite, behaves exactly as before, and its comment stays accurate. Math.Round on squaresTotal * (count - 2) - squaredSum still rounds to 5 places before the square root, so the guard against small negative values is unchanged.

For Deltavalue, Math.Round has no float overload. If Deltavalue is a float, the call still resolves to the double overload. If it is already a double, nothing changes at all. I still need to look at its declaration to be sure it is not a decimal. In that case the decimal overload would be chosen, and the assignment to _rhs would need attention.

A test should run a fixed sample problem through the whole pipeline before and after the change and compare the outputs exactly. That means the global and normalised utilities, each ASI_b value and their rounded average, every Spearman percentage and the averaged last row, and the simplex right-hand sides. It should include a criterion with 2 segments to confirm the non-finite index is unchanged. It should also include a criterion where Count - 2 does not divide evenly by segments - 1, so that any accidental integer division would show up.